The pipeline engine does not finish builds cleanly. Processes that a processor leaves mid-prebuild are not offered again. Processes the build step leaves untouched (already up to date, or with no processor) keep the iteration loop running. A process whose processor is not loaded waits forever instead of failing the build with an error. Non-interactive builds still pull in the window toolkit just to reach the "XGE already running" prompt. The engine also needs to build against the renamed configuration and size APIs, so the new engine and processor tests can drive real builds end to end.

The main loop runs while any queued process is UnBuilt, BuildSelf or Prebuilt, and `GetProcessesToPrebuild` picks up candidates that are UnBuilt or Prebuilt. The state a processor sets when it is only partway through prebuilding, typically after asking for dependencies to be synced, is Prebuilding. Prebuilt is the state processors give the processes they hand back for building, and it is the same state as BuildSelf. So the engine checks a state that BuildSelf already covers and never checks Prebuilding. A two-pass processor's process is then neither kept in the loop nor reconsidered for prebuild. I will switch both checks to Prebuilding and note in the comments why Prebuilt is the wrong state.

The second problem is the other side of the loop condition. After the build step, anything still in BuildSelf was deliberately not built, because it was up to date or had no processor. These processes keep the `while` condition true, so the same set gets offered again on every pass. I will move every process still in BuildSelf to Skipped right after the build step. That change goes before `InvokePostBuildCallback`, which still receives `processBuildList` unchanged, so the callback's inputs stay the same.

Third, `GetProcessesToPrebuild` can return processes whose `ProcessorClassName` resolves to nothing in `Processors`. These can never advance. Rather than letting them sit in UnBuilt forever, I will log an error through `ErrorCtx` naming the processor class and set them to BuildInvalid. The logged error is what fails the build. I still need to check that the later code that walks the prebuild list skips BuildInvalid processes rather than calling into a null processor.

The XGE wait currently shows the message box inline in the same method that does the build. Because the JIT resolves a method's types when it compiles the whole method, `MessageBoxResult` and the window assembly get loaded even when the interactive flag is off. That matters for the new tests, which may run under Mono. I will move the prompt into a separate private method, `PromptToStopXGEBuild`, and call it only on the interactive path. An `#if` or a runtime check would not help, because what matters is where the window types are referenced.

The remaining changes follow from other libraries. Configuration now lives in `LORVIVIO.Configuration`, `ToolsConfig` is now `ToolsConfigDirectory`, and `FileSize` is now `DataSize`. Importing both `LORVIVIO.Base.Tasks` and the XGE namespace makes `ITask` ambiguous, so I will add an alias pointing it at the XGE type. I will also add a helper that syncs a set of dependency nodes on a given connection. A directory node is turned into its absolute path plus its wildcard, with "..." in front when it is recursive. Nodes that are not filesystem nodes come out as null and are dropped. Names are deduplicated case-insensitively before going to `TrySyncPerforceFiles`.

The engine tests should pin down several behaviours. A processor that sets its process to Prebuilding on its first pass gets a second prebuild and its output is actually built locally. A build whose processes are all up to date terminates. A process with an unknown processor class ends as BuildInvalid and fails the build instead of hanging. A non-interactive build with XGE stubbed works without the window toolkit. The processor tests can then exercise prebuild chains, such as manifest create, convert and RPF pack, against the same engine states.